Service B bills saved from the phone billing form are stored without a transaction time and without the room number of the guest being charged. Bills posted to a room should carry that guest's room, and every bill should record its time. Reports and folio postings rely on both.

The insert in the save routine currently fills outlet, a per-outlet serial (max sno plus one), txndt from getdate(), pmode, gno, finalamt, a zero stamt, usernm and split 'N'. It leaves txntime and rno unset, so a room-charged bill knows the guest number but not the room, and no bill records its time separately. I'm adding both to the same insert-select instead of running a second lookup and update, so the save stays a single statement inside the existing transaction. For the time, convert(varchar(8),getdate(),108) gives hh:mm:ss. For the room, I'll use a subquery against guest by @gno.

The edge cases matter. For cash bills @gno is 0, and there may be no matching guest row, so I'll wrap the subquery in isnull(...,0) to avoid writing null. The subquery also has to return a single row for any gno. That probably holds, but guest's keys still need a look. Tests should check that a room-mode bill stores the guest's rno and a cash bill stores 0, that txntime is filled in, and that per-outlet sno numbering still starts at 1 for each outlet.